The player ship controller subscribes to Rewired input by casting values of our own button enum to integers and using those as action IDs. This only works while the enum happens to line up with the IDs Rewired assigns in the input manager. If actions are added, removed or reordered there, accelerate, brake, turn, slide, boost, camera, respawn and start can end up wired to the wrong action, or to none, with no error. I want each subscription tied to the real action defined in the Rewired setup, so that editing the input configuration cannot quietly break ship controls.

The subscription method registers handlers on `m_player` for accel, brake, turn, slide, boost, camera, respawn and start. Accel and brake get a `ButtonPressed` handler, which fires on every held frame, plus a single `ButtonJustReleased` stop. Turn and slide get delegates with no event type, so they receive analog axis updates. The other four use `ButtonJustPressed`. Every call passes `(int) GameInput.EButtons.X` as the action ID. The handlers and event types are fine. The weak point is that last argument.

Rewired identifies actions by IDs that the input manager editor assigns. Nothing ties `GameInput.EButtons` to those IDs except the hope that someone keeps the enum in the same order. A mismatch does not fail to compile or throw. A handler simply listens to whatever action has that number. The fix is to use ID constants that come from the Rewired configuration itself, one per action, grouped by category. Then the value passed here is always the ID Rewired knows for that action. Rewired can probably also look actions up by name string, but a typo there fails just as quietly at runtime. Named constants fail at compile time when an action is renamed or removed.

Moving to the configuration's naming shows that the actions are not all in one category. Accelerate, brake, turn, slide, boost, camera and respawn belong to the gameplay category. Start sits in the default category. So the start handler has to point at the default-category action, not at an assumed gameplay one. Accel maps to the action Rewired calls Accelerate, so I will follow the configuration's names rather than the enum's. The event types stay exactly as they are: press-and-hold for accel and brake, axis updates for turn and slide, just-pressed for the rest.

The constants have to exist and match the current Rewired data. If they are generated from the input manager, they must be regenerated whenever the actions change. `GameInput.EButtons` is probably used elsewhere too, for other controllers, UI or polling code, so I need to check each of those for the same cast-to-int assumption. The enum can only be retired once nothing relies on it as an action ID.

A test should drive each action through Rewired and check that the matching handler runs. Holding accelerate should call `Accel_Start` every frame and `Accel_Stop` once on release. Brake should behave the same way. Moving the turn and slide axes should reach `Turn_Set` and `Slide_Set` with the analog value. Boost, camera, respawn and start should each fire once per press. Start matters most, because its action lives in a different category from the others.